On the monitor screen, clicking the row for the low half of the combined D02.E.PU / D05.E.PE value does not show the explanatory details that the high half shows. The low row's name ends in "PE_L", but the check expects "PE_H", so it never matches. Both halves should show the combined value and its description.

In the monitor form, the detail text for a selected row is built by comparing the lowercased name in Cells[1] with known names. The branch for the combined position value accepts "d02.e.pu_h(d05.e.pe_h)" as the high half. It also expects the low half to be called "d02.e.pu_l(d05.e.pe_h)". That second string looks like a copy-paste slip, since the low row is probably named with pe_l. When that row is clicked it falls through to another branch, so the sum of rows 4 and 5 and DescriceString[2] never appear. The fix is to change that one literal to "d02.e.pu_l(d05.e.pe_l)". The high string and the branch body stay as they are. I could match on row index instead, but the other branches match by name, so I keep to that. I still need to confirm the exact row name in the data source.

I also drop the `using CommonSpace;` directive. It does not seem to be needed here, but I should make sure the file still builds without it. A test should select the low row and check that the text holds the summed value of rows 4 and 5 and the DescriceString[2] description, the same as for the high row.